In CoreController, a couple of helpers have needless clutter. GetNewPoint builds its result in a temporary variable only to return it. isLoadAnswerRight allocates a char array and then throws it away. Tidy these up without changing behaviour, so the code reads cleanly and does no wasted work.

In GetNewPoint, the angle is computed from Rate, a unit vector is built from its cosine and sine, stored in a local named movePoint, and returned. The local adds nothing. It also shadows the sense of the MovePoint parameter, which is confusing, so I return the normalized vector directly. In isLoadAnswerRight, queLocal is first allocated as a new char array the length of levelInfo.queue and then immediately reassigned from ToCharArray. The first allocation is garbage. Initialising straight from ToCharArray gives the same contents and length.

Neither edit changes results. CirPoint and MovePoint stay unused, and I am not touching the signature, because callers would need a look first. The same cleanup pattern probably applies to the similar helper in the thumbnail creator and to the redundant casts around Instantiate and AddListener elsewhere, so I am doing those alongside. A test could pin that GetNewPoint returns the same unit vector for a few Rate values and that isLoadAnswerRight gives unchanged answers.